In BladePurchase, the private field that holds the chosen blade (1 to 6) is named `i`. That reads like a loop counter and hides what the field is for. It should have a descriptive name so the handlers and `Check` are easier to follow. Behaviour should stay exactly as it is.

Right now each of the six public handlers, Blade1 through Blade6, writes a number from 1 to 6 into a private int called `i` and then calls `Check`. `Check` switches on that value to decide which PlayerPrefs purchase key it looks at, such as "Purchase1". The doc comment already explains what the field holds, but anyone reading the switch still has to scroll back up to learn what `i` is. A single-letter name also invites confusion with a loop variable if someone adds a loop to this class later. Renaming it to `bladeNumber` makes the code say what the comment says.

The field is private, so nothing outside the class can reference it. Inspector-serialized data is not affected either, since private fields are not serialized unless marked. I keep the field-plus-switch structure and do not pass the number into `Check` as a parameter. The handlers are probably wired to buttons by name, so this rename stays as small as possible. No test is needed beyond confirming the class compiles and each button still reaches its matching case.